Match detection on the game field misses valid lines. When scanning back from a cell, an empty or colourless neighbour in one direction stops the check in the other direction too, so a real three-in-a-row can go undetected. Each direction should be judged on its own.

The check loops over an offset s and, in that one shared loop, looks at the cell at j - s for the vertical count and at i - s for the horizontal count. When either neighbour is not an IColorable (empty or colourless), the code breaks out of the loop. That ends both directions at once. So a blank cell above the start kills a horizontal run that would have reached three. The comment already admits this side effect, and it is the bug.

I could split the loop in two, one per direction, each with its own break. That is more code and probably not needed. The counts only have to reach three, and an uncounted null cell already keeps its own direction from getting there. So I drop the break and count a neighbour only when it is non-null and its Color equals first.Color. The AreCoordsCorrect guards stay as they are.

One edge case needs care. With no break, a same-colour cell beyond a gap would still be counted. That only matters if the loop runs past s = 2. I need to check the loop bound.

A test should cover two cases. First, a blank cell in one direction next to a three-cell run in the other direction, which must be found. Second, a run broken by a blank cell, which must not match.